The topic history view shows each entry's operation timestamp in 12-hour form with no AM/PM marker. Morning and afternoon times therefore look the same, so 3 AM and 3 PM both read "03". The timestamp should show the hour unambiguously on a 24-hour clock.

When the item is built from a topicHistoryDto, OpTimeStamp becomes an empty string if the DTO's OpTimeStamp is 0. Otherwise the ticks go into a UTC DateTime, which is formatted with "yyyyMMdd hh:mm:ss". The lowercase "hh" specifier gives the 12-hour hour. Because the pattern has no "tt" designator, half of the day's times are indistinguishable from the other half. The fix is to use "HH" for the 24-hour hour and keep the rest of the pattern. Adding "tt" instead would also remove the ambiguity, but it would make the string longer and depend on culture, and 24-hour time fits the compact date part better.

The zero check and the UTC kind stay as they are. I have not checked whether other views format this timestamp the same way, and they probably deserve a look. A test should build a DTO with an afternoon time, such as 15:04:05, and expect "15" in the output. It should also check that midnight renders as "00", not "12", and that a zero value still gives "".